When you leave the page and come back, it stops updating. The GNSS epoch subscription is removed in OnDisappearing and never set up again, so time and position values stay frozen after navigating back. The page should resume live updates every time it reappears.

Right now the page subscribes GPSHandler_OnEpochComplete to App.Instance.GNSSAntenne.GPSHandler.OnEpochComplete once, during layout construction, and the comment says this is the only source of updates. OnDisappearing unsubscribes it. No path re-attaches the handler, so the page stays stale after the first disappear and reappear. I could move the subscription out of construction entirely, but that code is inside a larger setup block. It is simpler to leave it there and also attach in an OnAppearing override.

OnAppearing can run before the antenna exists or before the UI is built. I only attach when GNSSAntenne is non-null and lblUhzeit, probably the time label the handler writes to, has been created. On the first appearance the construction code may already have subscribed. To avoid a duplicate handler, I unsubscribe first and then subscribe, which is harmless when nothing is attached. A test should show that after disappear and appear the handler fires exactly once per epoch, and not zero or two times.